Across the game's menu and feature classes, the same boilerplate is copied over and over. Opening a window means building a dynamic parameter object with "Own" and "WinId" and passing it to HxCreate.Create. Emitting a UI event means wrapping HxMain.evt inside HxMain.root.event_out. Some classes, such as the main menu, even keep private helpers for this. The copies make the code noisy and are easy to get subtly wrong. Each class should express "open this window" and "send this event out" in one short, uniform call, with no change in behaviour.

Today HxMainMenu has a private static win(int id) helper that builds a DynamicObject holding only "WinId". It passes the result to HxCreate.Create with a default Null<bool>. It does this for the game menu, top info, mission window and the new-menu preview. Every outgoing UI event is spelled HxMain.root.event_out(HxMain.evt(from, node, things, param)). That covers the local output helper, the left info box and mission list init, and the camera switch. The other feature classes repeat the same shapes. HxWorldMap, HxCrossWar, HxFighter, HxDuplicate and HxGameLevelsReward each build an object with "Own" = this plus "WinId", and each wraps evt in event_out.

The need is consolidation, not a bug fix. I want two shared entry points. HxCreate.open(owner, winId) builds the open parameters. HxMain.output(from, node, things, param) builds and dispatches the event. With those, HxMainMenu's win helper goes away. Its call sites become HxCreate.open(null, id), because the menu never set "Own"; passing null keeps that. I'll need to confirm that open leaves "Own" unset, or at least treats it the same as before, when the owner is null. The main menu's windows should not suddenly get an owner. The classes that did pass this become HxCreate.open(this, id).

I considered keeping a per-class helper like win and just rewriting its body. But the same two-field object is duplicated in at least five classes, so a shared helper on the creator and on HxMain is the obvious home. Callers also shouldn't need to know the parameter object's field names. For events, HxMain.output must be a straight composition of evt and root.event_out, so argument order (from, node, things, param) is preserved exactly. Only the outgoing path changes. The event_in call in HxDuplicate stays as it is.

The same sweep touches message sending in the sibling classes. The register-loading, build HxMessage, sendMessage sequence becomes HxMessageManager.send. The release-loading, check code, show php_msg notice sequence becomes HxMessageManager.ok. HxGameLevelsReward's private send disappears accordingly, and its Dtake now reads content only after the ok check. HxMainMenu itself doesn't send messages in these parts, so for this class it's just windows and events. Other files probably use the same patterns and should be swept too.

A test should pin down two things. HxCreate.open(null, id) yields parameters equivalent to the old win(id), and open(this, id) matches the old Own/WinId object. HxMain.output should deliver the same event to root.event_out as evt-plus-event_out did, including a null param as in the failure-page hide. On the main menu, init should still create the three windows in the same order, and the preview path should still open WIN_NewMenu before sending Init and Show.